Back navigation and return-point lookup go wrong when the same page appears more than once in the navigation history. Going back drops an earlier visit instead of the latest one, and the "most recent" return point may be an older visit. Both should follow the true latest entry.

Path holds the history of visited pages, and the same page can appear in it more than once. The return-point getter sorts candidates by Path.IndexOf, which gives the first occurrence. A return point visited early and again later is therefore ranked by its oldest position and can lose to a different return point visited in between. The back-navigation method sets CurrentPageName from name and then calls Path.Remove(name), which also removes the first matching entry. A repeated page thus loses its earliest visit from the middle of the history while the latest entry stays at the end.

For ranking I use LastIndexOf, which keeps the existing ordering approach and matches the comment about the highest index. For going back I remove the final entry by position rather than by value. That assumes name is probably the last element of Path; I still need to check that, and that Path cannot be empty whenever name is non-null. Tests should cover a repeated page: going back removes only the newest entry, and a re-visited return point wins.